Two methods in this XML utility class are harder to read than they need to be. GetNextSiblingWithName walks siblings with a for loop whose update step does nothing, while the real advance happens inside the body next to a null check that can never fire. NormaliseDocument keeps its option flags in two-letter locals (ln, la, lv, ra) whose meaning has to be worked out from their initialisers. Both should read plainly, so the next person to touch them does not misread the loop or the flags. Behaviour must stay exactly the same.

GetNextSiblingWithName starts with next set to the node itself. It loops while next.NextSibling is not null, moves next forward inside the body, and returns it if it is null or its Name matches. The update clause, next = next, is a no-op. When I trace it, it still visits every following sibling in order and never tests the starting node. The inner null check can never be true, because the loop condition has just confirmed that NextSibling exists. If nothing matches, control falls through to the code after the loop, which I expect returns null. So there is no wrong result here. The problem is a loop shaped to look broken: a reader sees a self-assignment and a mutated loop variable, and may "fix" it into a real bug.

I will rewrite it as the plain sibling walk. Start at node.NextSibling, continue while next is not null, advance with next.NextSibling, and only compare names in the body. That covers the same nodes in the same order, still skips the starting node, and reaches the same fall-through when nothing matches. A while loop would work just as well, but the for form keeps the start, the stop condition and the step on one line. I am leaving the code after the loop alone.

In NormaliseDocument I will rename the flags to lowercaseElementNames, lowercaseAttributeNames, lowercaseAttributeValues and reorderAttributes. I will update every use: the RenameNode call, the reorder branch that builds the sorted list and calls SetAttributeValue, and the other branch that lowercases values and calls RenameAttribute. The element-name flag is hardwired to true today. This is only a rename, so its value and the bitwise tests on NormaliseOptions stay as they are. All the renamed locals are local to this method, so no other file should need changes.

Tests should pin down behaviour that must not move. For the sibling lookup: a match on the immediate next sibling, a match several siblings later, no match at all, a node with no following sibling, and a starting node whose own name matches, which must not be returned. For normalisation, a few NormaliseOptions combinations should give the same attribute order and case as before.